The activity code in the Quavorix SDK UI for Android has casts that add nothing. View lookups cast the result of the generic FindViewById<View> back to View. The activity-result handling casts resultCode and Result.Ok to int just to compare them. Saving state casts playManager.StorySettings to StorySettings before serializing it. These casts make the code harder to read and trigger analyzer warnings. I want them removed, with behaviour left exactly as it is: the same views found, the same result checks, and the same bytes written to the saved state.

Right now the setup code gets pbLoading, pbExporting and viewWave with FindViewById<View>(...) and wraps each call in an explicit (View) cast. The generic overload already returns View, so the cast does nothing. In the activity-result switch, the MUSIC_ACTIVITY, SETTINGS_ACTIVITY and EDIT_ACTIVITY branches test (int)resultCode == (int)Result.Ok. Both sides are the same enum type, so the enum equality operator gives the same answer as comparing the underlying ints. In the save-state path, the argument to SerializationTools.SerializeBinarySerializer is cast to (StorySettings).

The fix is to delete each cast and keep everything else. One other approach would be to rewrite the view lookups with the non-generic FindViewById and typed fields. Another would be to pull the result check into a helper. Both change more code than the cleanup needs, so I'm not doing either. For the settings serialization, the cast only helps if playManager.StorySettings is declared as something other than StorySettings. I expect it is already declared as StorySettings, but I still need to check its declaration. If it is a base type or interface, removing the cast could pick a different overload or generic type argument of SerializeBinarySerializer. That could change the serialized type and break restoring saved state. The same goes for resultCode: the comparison only stays the same if its declared type is the Result enum, which the override signature should confirm.

Edge cases: removing a cast does not change null handling. viewWave is still null-checked, and pbLoading and pbExporting are still dereferenced right away just as before. No other file needs to change, and no public surface changes.

A unit test won't add much here. The useful checks are behavioural. Returning from the music, settings and edit activities with Ok should still run each branch, and returning with Canceled should still skip it. A save-and-restore round trip should still give equal StorySettings. The build should also produce no new warnings and resolve the same SerializeBinarySerializer overload.